When a gatcha purchase fails on the server, the player's resources stay spent and the discounted first-box offer is lost, even though no box was granted. A failed buy should leave the player as they were before, and callers should learn that it failed.

Today the buy path chooses finalPrice, which is FirstBoxStatePrice while IsGatchaFirstBoxState is set and another price otherwise. It probably applies that price to PlayerModel and clears the first-box flag before the request resolves. The Catch handler only logs "gatcha buy error" and swallows the exception, so the local state stays changed. The caller also sees the promise as handled rather than failed.

I plan to record whether the first-box price was used before anything changes it. In the Catch handler I give the price back through PlayerModel.ModifyResources, skipping it when finalPrice.IsZero, and set IsGatchaFirstBoxState back to true only when that price was used. I still need to check that ModifyResources with finalPrice undoes the earlier deduction and does not charge twice. I then rethrow so callers can react. Tests should check that resources and the first-box flag return to their earlier values after a failure, that a zero price is not reapplied, and that the error still reaches the caller.